Assigning one of these wrapped lists to a slice of itself gives wrong results today. A negative step reverses the whole list and any other step leaves it as it is, whatever the start and length. Self-slice assignment should behave exactly like assignment from any other sequence, honoring start, length and step. This matters because partial slices currently come out wrong without any error.

Right now, when `srcValue` is the same object as `list`, the setter takes a special path. For `step < 0` it calls `list.Reverse()`. Otherwise it writes every element back to its own slot. Then the `else` skips the normal enumeration branch, so `start` and `length` are never consulted. The special path exists because enumerating a `List` while writing into it would invalidate the enumerator. The shortcut traded correctness for that, and it is only right for a full-range slice.

The simplest fix is to keep the normal path and give it a source it can safely read. When the references match, I replace `srcValue` with a `new List<SuggestedWord>(list)` snapshot, then drop the `else` so the regular branch runs. I don't want to hand-code index arithmetic in the special case, because that would duplicate the general logic. The same pattern repeats across the generated wrappers for other element types, and they all need the identical change. In the ones that still return 1 early, that early return has to go too.

Tests should cover a partial positive-step slice, a partial negative-step slice, and a full reversal assigned from the list itself. Each should be compared with the result of assigning from an equal copy.